The export dialog opened from the job card ignores Esc until something inside it is clicked, because focus stays in the card field behind it. Separately, an export started right after editing the card uses stale settings instead of the values just typed. Both should work as expected.

ExportDialog closes on Esc through its OnKeyDown override. When it opens from the job card while a TextBox on the card has focus, the dialog is probably not activated and never receives focus, so the key goes to the owner's focused element and the dialog stays open. I'll override OnOpened, call base, then Activate() and Focus() so the window itself takes keyboard input straight away. I do it here rather than giving a child control initial focus, because OnKeyDown lives on the window. The image viewer has the same issue, and nothing inside it can take focus, so I'll activate and focus it in its opened handler as well.

The export reads the folder's saved config, while the card holds live, unsaved values. So before ExportFolderAsync I'll await _queue.SaveCurrentFolderConfigAsync(). The upload stage reads the same saved config, so SelectStage has to become async and save before it shows Upload. A test should focus a card TextBox, click ExportButton, press Escape and assert that no owned windows remain.